The bad-goods voucher query builds its date filter by formatting the begin and end times straight into the SQL text. This makes the result depend on how dates print as strings and on how the server parses them. The dates should go to the database as typed date values, like the other filters already do.

Right now, in the branch that filters on OrderTime, the condition carries '{0}' and '{1}' placeholders. string.Format fills them with beginTime.Date and with endTime's date plus one day minus one second. The other filters, ByPeople and the rest, are already added as SqlParameters to parms. Only the date range is text, so it depends on how DateTime.ToString renders under the current culture. I'll switch the placeholders to @BeginTime and @EndTime and add both to parms before the optional filters. That keeps the parameter order fixed: dates first, then ByPeople and so on. The whole-day widening stays the same.

Then the string.Format call goes away. That matters because it would otherwise try to interpret braces anywhere in condition. The test needs to change too. It should check for the new placeholder text, expect the two dates first in the parameter values, and expect a query with no optional filters to still carry exactly two parameters.